The Mushak 6.4 production order export builds a temporary Excel workbook from the bill of materials and reads it back to fill the HTML. None of the three workbooks it opens is ever disposed. If anything fails between saving the temp file and deleting it, the temp file is left on disk. Under repeated requests, these leftover files and still-open workbook handles pile up. Every workbook should be released once it has been used. The temp file should be removed whether or not the read-back succeeds.

Right now the handler creates `workbook`, fills the LanlaToWeb sheet, and saves it to `tempFilePath`. When there are bills of materials, it reopens the file as `workbook1`, works on it, and saves again. It then opens `workbook2` to count rows and columns and build `tableRow`. All three are plain `XLWorkbook` locals with no disposal, so their resources stay alive until the garbage collector gets to them. The `File.Delete` of `tempFilePath` only runs if every step before it completes. An exception in `SaveAs`, `LastRowUsed()`, or the row loop skips the cleanup and leaves the file behind.

I'll declare each workbook with a `using` declaration. That changes the fewest lines and keeps the current flow: each workbook is disposed when its scope ends. `workbook1` is disposed when the `if` block ends, so it is released before `workbook2` opens the same path. I'll put the work from `workbook.SaveAs(tempFilePath)` through the `tableRow` loop in a try, and move the existing exists-then-delete into its finally. One thing to watch is that `workbook2` is declared inside the try. It is therefore disposed as the try block exits, before the finally runs, so it should no longer be tied to the file when the delete happens. The original `workbook` is disposed at method end, and that is fine because the file is reopened from disk. I'm keeping the existing indentation to keep the change small. The code after the finally does not use these workbooks.

A test should force a failure after the temp file is written, for example with a bill of materials that breaks the read-back. It should then assert that `tempFilePath` no longer exists. A normal run should still produce the same rows in the HTML and leave no temp file. Orders with no bill of materials should still go through the `workbook2` path.